The display section of the personalization settings has a theme picker and a language picker, but both dropdowns are empty because nothing fills them. They should list every available theme and every supported culture, so users can actually change appearance and language from settings.

Right now the constructor of SettingsPersonalizationDisplayView only calls InitializeComponent and registers the WhenActivated lifecycle handler. ComboBoxThemes and ComboBoxCultures are never given items, so there is nothing to choose from. The options already exist as data: the Theme enum in CYTEREN.UI.Models and LocalizationManager.SupportedCultures in CYTEREN.Localization. I plan to assign them as ItemsSource right after InitializeComponent, using Enum.GetValues<Theme>() for the themes. That means importing System and the two namespaces.

I set these in the constructor rather than inside the activation bindings because the lists are static and never change while the view lives. The view model can also keep its current shape, since it doesn't need to expose the collections. The selected-item bindings in OnActivated probably depend on the items being present before they sync. Populating first avoids the case where a saved selection doesn't match anything in an empty list. It still needs checking whether the culture items render readably or need an ItemTemplate or DisplayMemberPath. A test should confirm that both combo boxes hold every Theme value and every supported culture, and that the current selection shows up when the dialog opens.